Permissions that a user gets through links shared to their email address come out wrong. The lookup behind the per-user "_EmailBasedPermissions" cache entry returns the target objects of every user-type shared link in the system. It ignores which address a link was actually sent to. So one person's email-based access depends on other people's shares, and links addressed to their own email can be missed. Each user's email-based permissions should cover only the shared links of the email type that are addressed to that user's email.

In four places the class builds a list of email-based permissions and caches it under userEmail + "_EmailBasedPermissions". The cache has a 10-minute and a 3-minute timespan. Each time the query reads context.SharedLinks, keeps rows where ShareType == Type.User and TargetObjectId is not null, and projects each row to its target id and ShareObjectType. Nothing ties a row to userEmail, even though the result is cached per email. Every user therefore gets the same list: all user-type shares in the system. The filter also looks at the wrong share type. Links sent to an address should be the email kind, with the recipient address held in TargetAudience.

The fix is to change the predicate in all four copies to ShareType == Type.Email && TargetAudience == userEmail, keeping the null check on TargetObjectId. The copies could be folded into one helper. I'm keeping the edit to the predicate so each call site keeps its own caching and surrounding logic. The four lambdas must stay identical, because they share one cache key. If they drifted apart, whichever ran first would decide what the others read.

While here I'm replacing the static import of TormeVan.Enums.ShareType with an alias that binds Type to TormeVan.Enums.ShareType.Type. With the static import, the bare name Type depends on how the compiler resolves it against System.Type and anything else in scope. The alias makes Type.Email point at the share-type enum without doubt. I need to check that nothing else in the file relied on other members the static import brought in. The anonymous-type member named Type in the projections is only a property name, so the alias shouldn't affect it.

Edge cases. TargetAudience is compared to userEmail exactly, so a difference in letter case or stray whitespace between the stored address and the claim will miss. I should check how addresses are stored when a link is created, and probably normalise both sides if they differ. Entries already cached under the old query stay until they expire. A test should set up two users and shared links of both the user and email types. It should then check that each user's email-based permissions contain only the email-type links whose TargetAudience equals their address. It should also check that user-type links and links with a null TargetObjectId never appear.